In simulation mode, painting the graphical panel fails when the program declares a bool (condition) variable that has no storage assigned. The panel tries to show the variable's current value from simulated memory even though the variable has no address there. Simulation should keep running, and the panel should paint such variables without reading memory. Numeric variables should behave the same way.

When simulating, the GVar drawing code looks at VarType to decide how to show a variable's value. In the "bool" branch it reads UserModule.BASE[Addr] and treats any nonzero byte as true. That branch does not check Addr first. A variable declared with an empty storage entry, or one missing from the compiled variable table, probably has a negative Addr, so painting indexes out of range and the exception escapes OnPaint. My fix is to enter the bool branch only when Addr >= 0. I am not adding a check inside the branch or catching the exception, because a guard on the condition matches how a missing address should be handled: there is nothing to read. I still need to check what the later branches in that else-if chain do with a bool whose Addr is negative, so that nothing else tries to read memory. I also want to confirm the int32 path is already guarded.

The test opens a document with a bool variable "flag" that has empty storage and checks that its VarType is "bool". It then starts simulation and calls ImagePanel.OnPaint through reflection on a bitmap-backed Graphics. It asserts that G.SimulateMode is still true, and finally stops simulation and closes the form.